In CustomizedPackagingPlanner, two local names no longer match what they hold, and that makes the planning method harder to read and maintain. The array of every file that gets probed includes the --audio descriptors, yet it is named as if it held only video inputs, and a comment has to warn readers about this. The pre-encoded input plan is held in a variable whose name reads like a label for old or deprecated code. I want both names to say what the values are, with the comments updated to match and no change in behavior.

Right now the planning method builds one array by putting the descriptors from --input_file and --input ahead of the ones from --audio. It is called videoInputs. A comment has to explain that despite the name it also holds the --audio descriptors, and that the probing loop tells them apart through the explicitAudio set of full paths. The same array drives the bounds check (more than 32 fails, and so does fewer than 1 when no --input_source is given) and the loop that probes each file in order. At the end of the method, the MediaInputPlan that is built only when encoding is null is stored in a local named legacy and passed on to the CustomizedPackagingPlan constructor.

The whole problem is naming. "videoInputs" says the wrong thing about the array's contents, and the warning comment exists only to make up for that. The array is really the set of files that get probed, so I'll call it probedInputs. The comment then just says what it holds: video descriptors followed by --audio descriptors, with the loop still telling them apart through explicitAudio. "legacy" suggests a deprecated path, but the value is the pre-encoded input plan. The nearby comment already calls it that, so preEncoded fits.

I could have renamed optionalVideoInputs too, or split the array so audio is probed in its own loop. Splitting would change the order of probing, and with it which file sets the reference duration when there is no source, since the first probed file becomes the reference. Renaming only leaves order and behavior exactly as they are. Every use of videoInputs has to follow the rename: the length check, the loop bound and the indexing. The error text "Use between one and 32 combined --input_file and --audio values." stays the same. The constructor argument just takes the new local name, in the same position.

There are no edge cases beyond making sure nothing still refers to the old names. It is probably worth a quick search for videoInputs or legacy in comments elsewhere in this method, so no text is left describing the old names. The changes elsewhere that go with this one are the same kind of cleanup: named keepFullOutput arguments in the probe runner, and a clearer usageRuleTracks name in the CPIX client. None of them changes behavior.

Tests should pin behavior that must not move. Mixing --input_file and --audio still counts toward the 32 cap and still meets the lower bound of one without a source. The probe order keeps video first, so without a source the reference duration comes from the first video file. A run without encoding still yields a pre-encoded plan whose first argument is the first audio track's path, and with encoding that plan is null. The existing planner tests should pass unchanged.